In the game container's answer-elimination routine, the switch that randomly picks one of the four answer buttons gives its local variables inconsistent names. Case 0 uses `_yanit`, while cases 1 to 3 use `_yanit1`, `_yanit2` and `_yanit3`. So case 0 has no index, and the indexes do not match the A–D letters that the buttons and text objects use. This makes the block hard to read and easy to get wrong when editing. The names should clearly match the answer letters. Behaviour must stay exactly the same.

The loop runs while `_adet > 0`. Each pass it draws `_rastgele.Next(0, 4)` and switches on the result. Every case finds a text object under `butonTasiyici` (for example `btnYanitB` then `txtYanitB`) and stores it in a local GameObject. It encrypts the object's text with `aesClass.Sifrele` and compares that to `sifreliDogruYanit`. It also checks that `sonEleYanit` is not the current index. If both hold, it rotates the button 90 degrees around Y, decrements `_adet` and records the index in `sonEleYanit`. The four cases are the same apart from the letter and the index.

The trouble is only in naming. The locals are `_yanit`, `_yanit1`, `_yanit2` and `_yanit3`. The first has no suffix and the others count from 1. Case 1 handles button B, yet its variable ends in "1". Someone reading case 2 has to work out that `_yanit2` means answer C. That mismatch is exactly how a future edit could pair the wrong variable with the wrong button. The code already uses letters everywhere else (`btnYanitA`, `txtYanitA`, and so on), so naming the locals by letter fits. I'll use `_yanitA` through `_yanitD`.

The code suggests a different path: fold the four cases into one indexed lookup, building the button and text names from a letter array. That would remove the duplication, but it changes the structure and carries more risk than this task justifies, and the task is readability with no change in behaviour. I'll keep the switch and the repeated `FindChild` chains as they are and change only the four declarations and the one use of each inside its `if` condition.

C# puts all switch-case locals in one scope, so the names must stay distinct across cases. Four different letter suffixes meet that rule, and no case reuses another's name. The rename stays local. The variables are declared and read only inside their own case, so nothing else in the file should need to change, though I should still search the method for any stray reference to the old names before I finish. The comparisons, the rotation, the `_adet` decrement and the `sonEleYanit` values 0 to 3 stay exactly as they are.

This is only a rename, so there is no new behaviour for a test to cover. The real check is that the code compiles with no duplicate-name or undefined-variable errors. If the routine has a play-mode test, it should confirm three things. First, running elimination never rotates the button whose encrypted text equals `sifreliDogruYanit`. Second, the loop turns exactly `_adet` buttons. Third, no button is rotated twice in a row, which is what the `sonEleYanit` guard prevents.